When the shipwreck event marks three followers as absent, the choice is wrong. The last eligible follower can never be picked, and the followers actually marked are not necessarily the Normal-state ones that were eligible. The event should pick three distinct eligible followers uniformly and mark exactly those.

The loop draws rand with UnityEngine.Random.Range(0, foundidx.Count-1). The int overload excludes its upper bound, so the last position in foundidx is never drawn. It also means that with three eligible entries the loop can never collect three distinct values. The chosen positions, stored in abusent, are then used straight as indices into PlayerInfo.instance.followerList. But they are positions within foundidx, not follower indices. That only works when the Normal-state followers happen to sit first in the list, in order. Otherwise an unrelated follower, possibly one already absent, gets marked.

I'll draw from Range(0, foundidx.Count) and map each pick through foundidx before indexing followerList. This keeps abusent as positions, so the distinctness check stays unchanged. The loop still never ends when fewer than three entries exist, and the Add that throws on a repeated "Shipwrecked" key is still there. Both are worth a look separately. A test should use a follower list where Normal-state followers are interleaved with others, and with exactly three eligible. It should check that those three, and only they, become Absent.